In GameProgress, the local variable holding the DES provider in both the load and save paths has an awkward, oddly capitalised name. It should get a clear, conventional name in both places so the code reads cleanly, without changing how progress is saved or loaded.

The load path builds a DESCryptoServiceProvider, calls CreateDecryptor on it and wraps the file stream in a CryptoStream for reading. The save path does the same with CreateEncryptor and a write-mode CryptoStream before calling binaryFormatter.Serialize with Data. Both store the provider in a local named dESCryptoServiceProvider. That name is hard to read and does not follow normal camelCase. It is only a local, used once right after it is declared, so a short name like desProvider is enough.

I'll rename it in both methods together so the two paths stay symmetric. Nothing else refers to these locals, so no other code needs to change, and the key and iv arrays and the stream setup stay exactly as they are. I'm deliberately not restructuring anything else, such as adding a using block or changing the provider. That keeps this a behaviour-neutral cleanup. A check worth keeping is a save followed by a load that round-trips the same progress, to confirm nothing shifted.